OptimizationNumberFormatter no longer matches the API of DistributionNumberFormatter and NumberFormatCategory. It asks for format categories and an Excel-format method under names those types probably no longer have. It should pick the date category for date quantities and the number category otherwise, and distributed values should still produce the matching Excel number format.

The first constructor builds an inner DistributionNumberFormatter. It passes NumberFormatCategory.DateTime when p_IsDate is set and NumberFormatCategory.Default otherwise. ExcelNumberFormatEquivalent, for distributed quantities, calls m_DistributionNumberFormatter.FormatExcel with the value and m_Statistic. Those names appear not to match the current members, which I believe are NumberFormatCategory.DateValue and Number and a method called ExcelNumberFormatEquivalent on the distribution formatter. I still need to check those definitions. I will point both places at the current names rather than add aliases on the other types, because the wrapper is the one that has fallen out of step. Related API changes elsewhere, such as the default Item property on ProductVersion, do not touch this class.

The NaN handling stays as it is: a NaN m_DistributedRange still passes 100 to the inner formatter while the stored range stays NaN. The non-distributed fallback branch also stays unchanged. I will keep the redundant CType as it is. I should search for other callers that still use the old category or method names. Tests should check two things. A formatter built with p_IsDate true must get the date category, and one built with it false must get the number category. For a distributed quantity, ExcelNumberFormatEquivalent must return whatever the inner formatter gives for the same value and statistic, including when the range is NaN.